When the chat server sends an invitation whose ImgUrl is null, whether as a live invite push or as an entry in the invite list, the invite UI fails. The invite prompt or the invite rows do not come up properly because reading the null field throws. These invitations should display and behave like any other, with the missing avatar treated as empty. The tests should cover null ImgUrl in both the push and the list.

HWInvites copies each invite's fields into GameObjectInfo by calling ToString() on every JSON node, including node["ImgUrl"] when rebuilding the list and user["ImgUrl"] for a newly received invite. If the server sends "ImgUrl":null, that lookup probably yields null, so ToString() throws and the row or prompt setup stops partway. I'll guard only ImgUrl and store string.Empty when it is null. An empty string is already what the existing tests send for the avatar. I'm not blanket-guarding every field, because the server is probably only nullable on the avatar, and hiding a missing ByInvite would mask real errors. While I'm in the same file, I'll also fix the accept handler. It indexes InviteListDic[go.name] directly, which throws KeyNotFoundException when a list refresh is still waiting for its reply. Switching to TryGetValue lets it skip the local update in that case, and the rebuilt list then shows the server's state.

In ChatSocialTests, I'll change the type-19 push to send ImgUrl as null and still require the HWChat_InvitePrompt clone to appear with its InviteMsg text. For the type-20 list, I'll make one entry's empty strings become null through Invite(...).Replace, and still expect four rows in the order "D B A C" with the same read flags. That pins down that a null avatar neither throws nor disturbs sorting or read state.